The field object kinds (rock, poison swamp, lava and the rest) are defined inside the string helper class, where they do not belong. I want them kept with the game's other shared enums, so game code can find them alongside related types without going through a string utility.

Right now `FieldObject` is nested in `StringUtility`, after the user-information region. Its members take positional values. `None` is 0, which is also the default for an unassigned value. `Length` comes last, equals 7, and serves as the upper bound for loops from 0 to `Length - 1`. Nothing about the type relates to strings. A separate partial class now gathers the game's enums, such as `Attr`, `MoveDir` and `UnitStand`, and that is probably where `FieldObject` should live. I will take it out of `StringUtility` rather than leave a duplicate behind, because two copies would drift apart and make references ambiguous.

Moving the type changes its qualified name. Every use written as `StringUtility.FieldObject` needs a look and an update, and so does any code that relies on a `using static`. The member order must stay exactly the same. Values are positional and may be stored in data or used as array indices, so `None` stays first at 0 and `Length` stays last at 7. A test should pin each member's numeric value, including `Length == 7`, and confirm that the project compiles with no leftover references to the old location.